Syncing server data into the device database corrupts some values. Date fields are sometimes not converted to the US month/day/year form the SQL statements need, or a non-date field gets rewritten as if it were a date. Integer columns fail or go wrong once a value no longer fits in a byte. Synced tables should hold the server's dates and integers as sent.

Each incoming field is split off the record string, and intArrIndex counts its position in that string. The date check runs before the field is matched to a table column, and it looks up strColDataType(intArrIndex). But the type array follows the table's column order. The inner For loop finds the real column by name and leaves its index in intRecordNumber, and that index is what builds strRecordArr. So whenever the server sends fields in a different order, or a subset of them, the check reads the wrong column's type. A real date then stays as yyyymmdd, or some other value gets cut apart with Mid. I'll move the conversion to just after the name-matching loop and index the type by intRecordNumber, which keeps field position and column type consistent. I also need to check what intRecordNumber holds when no column matches and the loop ends without Exit For, because it could then point past the end of strColDataType.

Separately, the "3" (Integer) case casts to Byte, a copy of the byte case above it. Any value over 255 overflows, so I'll cast to Integer. A test should sync a table whose date column is not in the same position in the field string as in the table, and check that the stored date is correct. It should also store an integer above 255.